The CSV settings expose a misspelled "QuotaMarks" option for quoting all fields. The option should be renamed to the correctly spelled "QuoteMarks" throughout the settings, the CSV dialog, the export service and the tests, so the name is clear and consistent with what it controls.

The dialog's constructor sets checkQuotes.Checked from Settings.QuotaMarks, and the save handler writes the checkbox state back to Settings.QuotaMarks. The settings class stores this in a field _quotaMarks, which defaults to true, and raises OnPropertyChanged("QuotaMarks"). The export service maps it onto QuoteAllFields, and a test builds CsvParamSettings with QuotaMarks = false. The behaviour is correct; only the name is wrong, since "quota" means an allotment, not a quote character.

I am renaming the property and its field to QuoteMarks/_quoteMarks and changing the string passed to OnPropertyChanged to match. Any data bindings that use the old name as a string would fail silently, so I still need to search for the literal "QuotaMarks" elsewhere in the project. Every reader and writer moves to the new name: the dialog, the export config and the test. The existing export test, which sets QuoteMarks to false, should still produce the same unquoted header line.